The teleprogramming screens in the telephony module carry small pieces of redundant code that make them harder to read. Collections are wrapped in identity projections before being turned into data tables. One statement ends in a stray empty semicolon. A progress percentage is cast to int when the arithmetic already yields an int. Related files have the same pattern with needless casts to object and double casts. I want these spots cleaned up so the code reads plainly, with no change to what the user sees or to how the screens behave.

Right now the terminal selection dialogs build their search table with BDDataContext.LINQToDataTable("Dispositivos", lista.Select(x => x)). The identity Select only wraps lista in another enumerable that yields the same elements in the same order. Passing lista directly gives LINQToDataTable the same rows. I'm assuming its parameter accepts lista's type directly, which is very likely since Select returns an IEnumerable of the same element type. I still want to confirm that LINQToDataTable does nothing type-specific with its argument, such as checking for a query type. The sibling file has the same issue with from x in queryTerminales select x, so it gets the same treatment.

In the firmware handler, the selected-row line ends with "; ;". The extra empty statement is harmless, but it reads like a typo, so it goes. The progress call computes (int)((cont * 100) / lRecursos.Count). If cont is an int, as it appears to be, the division is already integer division and the cast does nothing. I'll check cont's declared type before dropping the cast, because if it were a long or a double the cast would matter. The comment above it describes progress running 0, 25, 50 and 75 for four devices. That stays accurate, because the value is still truncated the same way.

Other files need matching cleanups. The (object) casts on calls to NombrePorParametro should go. The double "as" casts through Dispositivo_Telefonico or Dispositivo_IP collapse to direct access, which only works if Terminal and NX0015 expose Telefono and IP themselves, so I need to verify that. A local that is named invisible but reads Visible gets renamed. No test should see a difference: the device pickers should list the same rows, and the progress bar should show the same percentages.